The SQLite scene store cannot yet save a clip group together with its asset and dependencies through the general "create scene asset group" entry point that scene code and tests expect from a scene persistence. It should support that, so that clip groups can be written to and reopened from a local scene database.

The SQLite persistence already knows how to write a clip group, through WriteClipGroupAsync, which takes the team, project and scene ids, the group's RmpAsset, its dependency assets, the ClipGroup itself and the group id. What it lacks is the public entry point with the broader signature, which probably comes from the persistence interface that SceneAPI works against. My plan is to add CreateSceneAssetGroupAssets as a thin wrapper that reorders the arguments and forwards them, rather than duplicate the write logic. The wrapper drops folderId because the group's RmpAsset already carries its folder id. The optional progressCallback is also not forwarded, since WriteClipGroupAsync takes none.

While I am in this file, I am dropping the StudioRuntimes.FileAPI.Scene.Serialization using, which probably no longer resolves or is unused. A test should write a group through this entry point, reopen the store and check that the group and its assets come back.